The C# bindings for the distributed virtual switch manager offer no way to query the DVS configuration target for a host or a switch. Users need to ask what portgroups, switches and related resources are available when configuring a DVS or VM networking. The client should expose this server operation like the other Query* operations so callers can invoke it directly.

The metadata class for DistributedVirtualSwitchManager declares a static MethodName for each supported operation: QueryCompatibleHostForNewDvs, QueryCompatibleHostForExistingDvs, QuerySwitchByUuid, QueryDvsCompatibleHostSpec and others. The static constructor resolves each one through a MethodNameProvider that maps a client-side name to a wire name. Some of these names differ, such as QuerySwitchByUuid mapping to "QueryDvsByUuid". The server's QueryDvsConfigTarget has no entry here, so the managed-object stub cannot reference a method name for it. I add a static field, QueryDvsConfigTarget, placed next to the other query methods, and resolve it with the same name on both sides, because the wire name is already a sensible client name.

The stub in Vmomi.Dvs needs a synchronous overload and an async overload taking a MethodInvocationReturnHandler. Both take optional host and dvs arguments, and the synchronous one returns a DvsConfigTarget. That type probably still needs checking or adding elsewhere. Related bindings such as StorageResourceManager, FileManager and DatastoreBrowser are filled in the same way. A test should confirm that the static field resolves to a non-null name and that a call sends "QueryDvsConfigTarget" with the optional arguments left out when they are null.